CommGUI's message-handling and suggestion code declares single-use temporaries: a separator array created only to be handed to Split in the map-object RPC handlers, and a comparer stored in a local only to be passed to Sort. These add noise without meaning. I want the code tidied with exactly the same runtime behaviour.

In BroadcastAmapOBJ and RemoveMapObj, a string array holding the "|~|" separator goes into a local named tempString. It is used once, in infoGet.Split with StringSplitOptions.None. RepositionSuggetions does the same with a SuggestComparer in a local called mycsp, used only for allRnS.Sort. I will write the array and the comparer inline at the call sites. A shared static separator field is another option, but that adds a new member for a purely cosmetic cleanup, so I keep the edit local. Other scripts are getting the same kind of cleanup, such as redundant casts in PanelPad and NetworkManager and redundant locals in InvAttachmentPoint and ForceMapViewObject.

None of the logic changes. Split still uses the same separator and options. The length guards stay as they are: fewer than 6 parts for broadcasts, fewer than 2 for removals. Sort still gets a fresh comparer, and the renaming loop after it is untouched. A test should check that a "|~|"-delimited payload still splits into the same parts, that short payloads still return early, and that suggestion ordering and names come out the same.